For liquids, the pump pressure-supply ability range is wrong when the caller asks for absolute pressure in any unit other than kPa. The lower bound comes back as 100 no matter what unit was requested, so it does not match the upper bound, which is already in the target unit. The lower bound should be atmosphere (100 kPa absolute) expressed in the requested unit, so the range stays consistent for any unit.

In InternalGetPressureSupplyAbilityForLiquid, the Extend and Norminal cases with targetPType Absolute set pumpAbilityLower to the literal 100.0. They set pumpAbilityUpper through PressureUnit.ConvertFromKPa(InternalpumpHighabilityAbs_kPa, targetUnit). The 100 is meant as 100 kPa absolute, roughly atmosphere, but it is never converted. If targetUnit is kPa the result is correct by chance. In bar, MPa, psi or any other unit, the lower bound is meaningless and may even sit above the upper bound. The fix is to pass 100 through ConvertFromKPa with targetUnit, as the upper bound already does, in both cases.

I am keeping the fixed 100 kPa rather than switching to the atmosphere_kPa parameter. Swapping in atmosphere_kPa would change the value for kPa callers, and the task here is only the unit bug. I update the doc comment to say that the lower bound is atmosphere (0 gauge, 100 kPa abs), because the old wording talked only about gauge. The gauge branches are outside this problem and I leave them alone. A test should request Absolute in a non-kPa unit, such as bar, for both Extend and Norminal. It should assert that the lower bound equals ConvertFromKPa(100, unit) and lies below the upper bound. A kPa case should still give 100.